Two problems in file handling and guest start-up. When someone continues as a guest, the Log in view stays open under the scene browser. After a sample property opens, a tap in the aerial view reaches that hidden view and opens a web link instead of selecting the room. Separately, saving a sketch stores its modified time in 12-hour form, so a save at 23:42 is recorded as 11:42. In the Open list, which puts the most recent first, a sketch just saved can then fall below older ones. Both need fixing, with tests that pin them down.

The guest path starts in LoginController's OnLoginAsGuest. It sets a guest session and asks the scene loader for the startup scene list, and it does nothing else. The Log in view is a queued popup, and nothing closes it, so it sits under the scene browser and then under the opened building. The current guest test only checks that the browser lists the samples and that opening Semi Detached builds Room 1 and Room 2. It never touches the 3D view, so the leftover view goes unnoticed. My fix is to call QueuedPopupViews.CloseAll() right after the session is set and before the list loads. I could instead hide the login view from the scene loader, but the scene loader should not need to know about login. Closing the popups where the guest choice is made is probably how an ordinary login already clears them, though I still need to check that.

To pin this down, the guest test keeps its current steps and then uses the app's own controls. It opens the Walk dropdown on the left toolbar, picks Aerial, points at 760 540, presses, and releases. It then asserts two things: that "Application.OpenURL" never appears in the output, and that " Select Room 2 at " does. The second check matters, because a tap that lands nowhere would also never open a link.

The date bug is in ScribeLocalDBHandler. Both the update path and the insert path format DateTime.UtcNow with "yyyy-MM-ddThh:mm:ss.000". "hh" is the 12-hour clock, so afternoon saves lose twelve hours and a save at 00:xx reads as 12:xx. The fix is "HH" everywhere that pattern appears, which covers ModifiedDate on update and ModifiedDate and CreatedDate on insert.

The existing sort test cannot catch this. Its seeded sketches are dated whole days ago (AddDays(-1 - i)), and a save made today would still sort first even with a twelve-hour error. I will seed them minutes apart with AddMinutes(-1 - i) instead. The test then opens Tile(3), waits, saves through the menu, and reopens the browser through the Open menu. After that, the sketch just saved, Beach Shack, has to lead Zebra Cottage and My House. The expected dumps no longer include "Create New". When the browser is reached through Open from inside a scene, it probably does not offer that tile, and I will confirm this from the first dump rather than assume it. The search and sort dumps then expect only My House, then Beach Shack, My House, Zebra Cottage.

I also want a direct check that does not depend on the sort. The test reads the stored ModifiedDate for Beach Shack from Scribe.db, parses it, and asserts that UtcNow minus that time is between 0 and 10 minutes. One caveat is that the test cannot control the clock. Between 01:00 and 12:59 UTC, "hh" and "HH" give the same string, so the check only bites in the afternoon or just after midnight. Even so, it fails on the bug rather than passing by luck, and it will not break on a slow run.

The other pieces that belong with this work are the View3DTests undo case and the extra argument to PutDown in DropDraggable. There, a tapped catalogue item is put down without having been picked up. That test asserts that "PutDown: missing call to PickUp()" never appears and that Undo removes Basin 2.